When a player taps Yes on the chance modal to watch a rewarded ad and no ad is ready, nothing happens. No error message appears and the ad curtain seems to stay up, so the screen is stuck. The player should get the usual ad-error message ("広告エラーが発生しました。\n再試行してください。") and the curtain should come down.

In `UnityAdsController.ShowRewardedAd`, when `Advertisement.IsReady("rewardedVideo")` is false the method just returns. A comment there even says endCallback is never invoked. Any caller that raised the ads curtain and waits on the callback for a Finished, Skipped or Failed result probably never hears back, so the UI hangs. I could have callers check readiness before calling, but then every caller would need its own branch. It is simpler to invoke `endCallback(ShowResult.Failed)` before the early return. That sends the not-ready case through the same Failed path the chance modal already handles, so it shows the same error text and presumably drops the curtain. I drop the outdated comment too.

In the test, after the existing Failed case, I close the message, switch the fake to "ads NotReady", and tap YesButton again. I assert that the message text equals the Failed-case text and that `Canvas/SafeArea/AdsCurtain` is not shown. The Finished flow that follows should then still work.